The list control cannot be created: it fails as soon as the type is first used, so any window or view that hosts it breaks. Its working flag and its pending, done and error counters need sensible starting values so the control loads reliably, shows zero counts and reports that it is not working until a batch actually starts.

In cList, the dependency properties for IsWorking (a Boolean) and ItemsPending, ItemsOK and ItemsErrors (ints) are registered with PropertyMetadata(null). WPF checks the default value against the property type when it registers the property, and null is not valid for a value type. Registration therefore throws inside cList's static field initialisers. That surfaces as a type initialisation failure the first time the control is touched. One bad default is enough to make the whole type unusable.

I could make the properties nullable (int?, bool?). But the ItemsPending, ItemsOK and ItemsErrors getters cast GetValue straight to int, and bindings probably expect plain numbers, so that would spread changes for no benefit. The right defaults are simply false for IsWorking and 0 for each counter. They match the idle state the control should start in, and nothing else needs to change. The other dependency properties in the file probably deserve a quick look for the same mistake.

A test should construct cList and assert three things: construction does not throw, the three counters read 0, and IsWorking reads false.